The serializer still uses the old BOM-type names (AssemblyBOM, DistinctPartListBOM and Parts) after EBOMType was reorganised. It needs to use the current members so that it builds again and keeps sending BoM template properties and the "-Parts" name suffix for the right BOM types.

Right now this serializer refers to EBOMType.Parts in two places. One is where it appends "-Parts" to the BOM document name. The other is where it decides that a type is a BoM type, which sends BoM template properties and stops, rather than falling through to the catalog template. That second check also names AssemblyBOM and DistinctPartListBOM. Other code now uses PartList, PartCatalog and similar names. The GarmeTia suffix logic, for example, keys "-Parts" on EBOMType.PartList. So these old references have to move to the current members. I map Parts to PartList, AssemblyBOM to MultiLevelBOM and DistinctPartListBOM to SingleLevelBOM. The comments describe the intent, and I leave them as they are.

The mapping is a judgement call, so I still need to check that MultiLevelBOM and SingleLevelBOM keep the same semantics and numeric values as the old members. If they don't, saved configurations could switch paths. A test should check two things. First, PartList gets the "-Parts" suffix while other types and a null Configuration do not. Second, each of the three BoM types takes the BoM-template path, while null and catalog types fall through to the catalog template.